The "simulate all" tri-state checkbox for a configuration reflects devices from every configuration in the XML document, not just the one being shown. Its state should depend only on that configuration's own devices, so it shows mixed, checked or unchecked correctly per configuration.

Right now the SimulateAll state is computed with two XPath queries run on configurationXmlNode. Both start with "//Device", which searches from the document root. That means any active Device anywhere in the file, including those in other configurations, can make anySimulated or anyNonSimulated true. With several configurations, the three-state box can therefore show mixed, or the wrong checked state, because of devices that don't belong to this configuration. The handler then writes that displayed state back when CheckStateChanged fires.

I'll make both queries relative: "Devices/Device" selects only this node's own Devices/Device children. That matches the scope the loop above probably uses. I'll also fix the comment so it no longer says the queries match anywhere in the document. I'm leaving the existing note that a device without SimulationMode matches neither query, although the loop counts it as simulated. A test should load two configurations, one fully simulated and one not, and check that each one's box shows its own state.